The scripts have built up needless clutter. Throwaway locals are used only to destroy or hide a child object, casts and ToString calls repeat on values already of that type, and some variables are never used. I want this tidied across the scripts, including PhotoFrameEvent, so the code reads more simply. Runtime behaviour must stay exactly the same.

In PhotoFrameEvent there are loops over TempPhotoFrame's children and over h's children. Each loop stores GetChild(i).gameObject in a one-use local (f or y) and then calls Destroy or SetActive(false) on it. The local adds nothing, so I will call Destroy or SetActive directly on the GetChild(i).gameObject expression. The loop bounds, the name checks against artworkid and the hide-versus-destroy choice all stay as they are. The same pattern appears in PictureEvent. The other scripts have their own clutter: redundant ToString on strings, a GameObject cast placed in front of "as GameObject", a stray semicolon after a block, and unused locals such as init and urlArtwork. I will clean those up in the same pass rather than leave the style mixed.

Inlining cannot change evaluation order here, because each expression is evaluated once at the same point in the loop. Destroy is deferred, so childCount is not affected inside the loop either way. This is a pure refactor. A test should confirm that the matching TemporaryPicture children are still destroyed and that the original frame is still deactivated.